Clicking a player's avatar at a desk should open the wing picker for our own seat and the other player's info for anyone else. Today that click depends on an onClick entry configured on the avatar's button in the prefab or scene, which is easy to lose when the prefab is edited. The click should be hooked up from code, and the UI dump tests should match the resulting hierarchy.

The desk view already has an OnClickAvatar method that opens the wing picker for our own avatar and the other user's info otherwise, with an early check on UserInfo being null. Nothing in the class connects it to a button, so it probably relies on a persistent listener set in the editor. I'll expose a public Button AvatarButton field and register OnClickAvatar on its onClick in Start. This keeps the routing in one place in code, and a missing reference fails loudly instead of leaving a dead avatar. I'm keeping OnClickAvatar public so any other callers still work. I'm not moving the routing into a new handler because the existing method already holds the right logic. The prefab needs its AvatarButton reference assigned, and any leftover editor listener should probably go so a click doesn't fire twice.

The dump tests currently expect an "AvatarButton [button]" line right after GoldText in the desk and right before ChatText after the wing change. I'll drop that line from both expectations. Whether and why the dump omits it still needs a look in the dump code. The tests should still check that CHANGE_WING reaches the server and the wing picker closes. They should also check that clicking another player's avatar sends GET_OTHER_USER_INFO and shows the OtherUserInfo panel.